Adding distinct items to a keyed list and sorting a keyed list both appear to do nothing: the stored list keeps its old contents and order afterwards. Both operations should change the list that is stored under the key, so later reads see the merged or sorted result.

Both callbacks passed to UpdateList build a new list, one with Union and one with OrderBy or OrderByDescending, then assign it to the lambda parameter and return it. The list that UpdateList gave them is never touched. UpdateList probably keeps working with its own reference to that list, or other code holds that reference, so the new list is thrown away. That needs a check in UpdateList. I could instead make UpdateList store whatever the callback returns. Changing the two callbacks to work in place is the narrower fix, because any existing holders of the list then see the update too.

So each callback first materializes the result with ToList, then clears the original list and refills it with AddRange. Because the result is built before Clear runs, clearing does not affect it. Union also drops duplicates that already exist in the current list, and that behaviour stays the same. A test should read the list back by key after each call and check the contents (merged and deduplicated) or the order (ascending and descending). It should also check that it is the same list instance as before.